Closing the numeric keypad without entering a value, or leaving junk in the marker position field, crashes the marker calculation with a parse exception. An empty or non-numeric marker position should simply be ignored, and the marker should stay where it is, with no crash.

The marker method takes the active marker index from m_markerLimit.MarkerDaten.AktiverMarker. It then switches on m_data.Enums.MessModus. In the Time case it computes entfKap from D2 and Verk and hands double.Parse(m_window.markerPosTextBox.Text) to RemoteUmrechner.WertNachPoint. The existing comment already admits that double.Parse throws on an empty or non-numeric field, which is exactly what happens after the keypad is dismissed. The Dist case and any other cases probably parse the same text box too, so fixing only the Time branch would leave the others broken.

My plan is one double.TryParse into a local markerWert before the switch, returning early on failure. That guards every branch at once. TryParse also uses the current culture, so valid input parses the same way it does now. The early return comes before any marker state is written, so a bad value leaves the marker untouched. I'll keep the Parse calls in the branches for now and only update the comment. A test should check that empty text and non-numeric text return without throwing, and that a valid number still reaches WertNachPoint.